On the order list, the "进入频道" (enter channel) button on PayOngoing orders behaves like "立即完成" (complete) instead of taking the user into the order's channel. Tapping it should open the room. Today it wrongly runs the completion path on an order that is still in progress.

Right now the enter-channel button and the complete button both get a tap that calls root.BtnComplete_Clicked. The code comment even says the status decides only which label the user sees. That explains the bug: the PayOngoing button is a relabelled complete button. The clean fix is to wire the enter-channel tap to root.BtnRoom_Clicked. That handler is probably already there for the room flow. I'd rather do that than branch on status_name inside BtnComplete_Clicked, which would tangle two actions in one handler. I'll reword the comment so it no longer says they share a handler. The visibility triggers stay as they are: PayConfirm for complete, PayOngoing for enter-channel.

The same copy-paste wiring exists in several other order views, in both Voice.Views and Voice.ViewsWPF. Those need the same rewiring so every page agrees. I still need to check that BtnRoom_Clicked reads the order from the tap the same way the complete handler does. A test should pin down that tapping enter-channel on a PayOngoing order opens the room and never calls the complete path.